In the panel configuration GUI, several loops that populate a feature value for one NAC circuit or relay take their iteration count from a different circuit's option list. NAC 2 and NAC 3 silence-inhibit loops are bounded by NAC 1's list, and relay 2's function loop is bounded by relay 3's list. If the lists differ in length, values can be skipped or an index error can occur. Separately, editing a cell in the primary zone-events grid can fail when the cell has no value. Each loop should use its own circuit's list, and empty cells should be tolerated.

Each loop that fills in strFeatureValue for a NAC's silence-inhibit setting walks that NAC's udtDefault array and compares each strDesc against strFeatureValueDesc. But the loops for nACs[1] and nACs[2] take their upper bound from nACs[0].nACSilenceInhibit.udtDefault.Length, and the relay handler for column 1 on relays[1] is bounded by relays[2].relayFunction.udtDefault.Length while it indexes relays[1] inside the loop. This looks like a copy-paste slip. If those arrays hold the same defaults, nothing goes wrong. If the bounding array is longer, the body reads past the end of the array it actually indexes and throws. If it is shorter, a matching entry near the end is never reached and the feature value stays stale.

The fix is to make each loop's bound the Length of the same array it dereferences: nACs[1] for the second NAC, nACs[2] for the third, and relays[1] for the second relay. I could refactor these near-identical blocks into one helper taking an index, and that would remove this whole class of error. But the surrounding handler is long and repetitive, and I want a narrow, reviewable change. I should still scan the rest of the handler and the other relay branches for the same mismatch, because the pattern probably repeats.

In the gridZoneEventsOnPrimary cell handler, the code reads the edited cell later on, probably with ToString() on Value as the relay grid does. A cell left blank, or cleared in a drop-down column, has a null Value, and that would throw. Right after capturing rowindex and colindex, I set a null Value to string.Empty. Downstream comparisons then see an empty description, match no default, and leave the value unset instead of crashing. Writing Value inside a CellValueChanged-style handler may fire the event again. The second pass finds a non-null value and falls through, so it should not loop. I still need to confirm what event this handler is wired to.

For tests, I would set up NAC and relay default arrays of different lengths. Then I check that selecting the last description in nACs[1], nACs[2] and relays[1] sets the matching strFeatureValue without an exception. I would also clear a cell in the primary zone-events grid under communication format "2" and check that no exception is raised and the cell holds an empty string.